Nothing checks the language switch today. Choosing a language from the Language tab is supposed to re-caption the whole tool: pages that are already embedded, pages embedded later, the relay ON/OFF labels, status messages that carry a range taken from code, and the network devices dialog. Switching back to Chinese must restore everything. A regression in any one caption would go unnoticed. I want a test that drives a full switch to English and back through the real UI. The test must leave the saved language setting as Chinese so other tests are not affected.

The test class already drives the real main form. `Tool` wraps `MainBms()`, `tool.C` finds a control by name, `tool.Frm` is the form, `tool.Show` brings a control into view, and `WaitFor` polls a condition with a timeout. Nothing in it exercises the Language tab. Selecting `tabPage_Language` opens `PublicClass.Common.FrmChangeLanuage` as a modal dialog, and that blocks the test thread unless something answers it.

So I start a WinForms `Timer` at 200 ms. Each tick looks through `Application.OpenForms` for the language dialog and, if it is there, sets `LanguageName` to the current pick and sets `DialogResult` to OK. Its ticks run inside the modal loop, which is why it can close the dialog. The pick is a captured variable, so the same timer serves both the English and the Chinese switch. A `choose` helper sets the pick, selects the tab, and waits until `lblMsgContent` shows the completion text ("Done." or "完成。") and `tableLayoutPanel31` is hidden. I take that panel to be the busy overlay.

The main edge case is pages that are embedded lazily. A page loaded before the switch has to be re-captioned in place, and a page loaded after it has to come up already in the new language. So a `load` helper embeds `FrmSystem` from `tabPage_SysSet` before switching and `FrmProtectParams` from `tabPage_ProtectParams` after. The check then spans the tab caption, the main form labels, the system page labels, the lock group, a protection parameter label and the read-all button, all joined into one string.

Some text is set from code, not from resources, and that is where regressions hide. `lblChargeMos` composes its text from the relay state, so I wait for "Charge ON" rather than asserting at once, because it refreshes asynchronously. The run-record read button validates input: a start of 0 should give "Range must be 1~10000000", with the range supplied by code, and an end below the start should give "Failed: the end cannot be less than the start". The `PicDevNet` picture box has no `PerformClick`, so I invoke its protected `OnClick` by reflection. Then I assert that the opened `TORRIMEX.FrmNet` is titled "Network devices (USBCAN)".

Switching back checks the reverse path on a few representative controls: the monitor tab caption, a protection label, the reference voltage label, and "充电 开" on the relay label. That shows the captions really return and are not cached in English.

The chosen language is persisted. If the test failed halfway, later tests would start in English. The `finally` block therefore waits for the overlay to clear, disposes the timer, and writes `CA_language` back to "中文(简体)" through `DbDal.UpdateToolSetting`. The FrmNet window that the test opens may also need closing, or other tests that query `OpenForms` may need to tolerate it. I should check that before relying on `Single()` elsewhere.